Manager singletons are reached through the verbose BaseManager<MusicManager>.Instance wrapper, while UIManager and GameDataManager are already called directly. The UI panels should reach MusicManager, PoolMgr, SceneMgr and MapManager the same short way, with the same behaviour.

SavePanel currently plays its click sound through BaseManager<MusicManager>.Instance, both in the close button handler and in SaveDataLogic. UIManager.Instance and GameDataManager.Instance are already called directly in the same file. The other panels mix the two styles in the same way, and some also use the wrapper for PoolMgr, SceneMgr and MapManager. Callers should write MusicManager.Instance. That means the managers need their own static Instance accessor, probably inherited from the generic base. I still need to check how BaseManager is declared before relying on that. If the new accessor creates a second instance instead of returning the same one, sound settings and pooled objects would split between two copies.

The edit to SavePanel is mechanical. It swaps only how the instance is reached. The sound name "Click - Activate 5", the loop flag, and the panel logic stay the same. Every other call site across the panels has to change the same way, so a project-wide search for BaseManager< should come back empty, apart from the base itself. A test should check that MusicManager.Instance returns the same object on repeated access, and that a button click still plays the sound once.